Some local variables in the launcher code have misleading or inconsistent names. One file variable carries a stray letter ("launcherjFile"). The boot loader type is called "aRealBootLoaderType". The developer class path array is named in all caps ("DEVCP"), as if it were a constant. These names make the code harder to read and search. They should be replaced with clear, conventional camelCase names that say what each value holds. Behaviour must stay exactly the same.

Three locals have awkward names. In the method that works out the launcher's root location, the FileInfo built from the executing assembly's path is called launcherjFile, and the stray "j" looks like a typo. In the method that hands off to the boot loader, the Type returned by GetBootLoader is named aRealBootLoaderType, which adds words but no meaning. In the class path building code, the array read from parameters.DevClassPath is named DEVCP. That all-caps abbreviation reads like a constant, but it is an ordinary local.

I'll rename these to launcherFile, bootLoaderType and devClassPath. Each name should match what the value is and fit the camelCase used for the other locals nearby, such as path, method, result and list. I'm only renaming locals, not changing the code around them. The lookup of a static Run method still uses the same parameter types. The Invoke call still passes the same arguments. The loop still runs i from 0 while it is below the array length and joins prefix with each entry. Keeping the rename this narrow keeps the risk close to nil.

Every use of each variable has to change along with its declaration. That means DirectoryName for the file, the GetMethod and Invoke calls for the loader type, and the list capacity, the loop bound and the indexing for the class path. A missed spot would simply fail to compile. The renamed identifiers are locals, so nothing outside these methods should depend on them. A full build is enough to confirm that. Any existing tests of launcher start-up and dev class path handling should pass unchanged. No new test is needed, because behaviour does not change.